In GetSeasonDifficultAITeamDeck, the local holding the AI team's deck IDs is called stuffID. That name suggests staff or stuff and hides what the value is. Rename it so the method reads clearly as building and returning a TeamDeck.IDs for the AI deck. Behaviour should not change.

The method builds a new TeamDeck.IDs and looks up SeasonSettingDifficult for the given level. If that data is non-null, it calls SetDeckID with difficultData.aiTeamDeck, and then it returns the object. The local is named stuffID. It is unclear why, but the name fits neither the type nor the comment about the AI team deck's characters. I'm renaming it to deckIDs, which matches TeamDeck.IDs and the SetDeckID call. I'm not changing the control flow.

The variable is local, so the rename touches only its declaration, the SetDeckID call and the return. No callers are affected, and nothing else in the file needs to change. The null-data case still returns a freshly constructed IDs, as the existing comment says. No new test is needed. If there is an existing test, it would check that a level with data returns its aiTeamDeck and that a level without data returns a default IDs, and both should still hold.